The camera simulation class answers every call with a bare `0`. Most returns carry a comment naming a status constant, and the comments disagree: some say `nqEyeStatus.SUCCESS`, others `uEye.Defines.Status.SUCCESS`. Its default shutter mode is a bare `2u`. Nothing ties these values to the success code and strobe modes that the rest of the camera code uses. If those definitions ever diverge, the simulator will quietly report something callers no longer recognise. I want the simulator to state its success result and its default shutter mode in the project's own terms. Its behaviour toward callers should not change.

Right now `nqEyeSimulation` stands in for a real uEye camera. Its methods return `int` status codes: `Exit`, `ForceTrigger`, `SetAOI`-style setters, `ClearSequence`, `AllocImageMem`, `Renumerate`, `FreeImageMem`, `SetImageMem`, `AddToSequence`, the sensor and camera info getters, the image queue methods, and the shutter mode getter and setter. Each returns the literal `0`. Many have a trailing comment saying what that zero is meant to be, but the comments name two different things, and a couple of returns have no comment at all. The `_shutterMode` field starts at `2u` with no explanation of which mode that is.

The wrapper that dispatches to either the real camera or `mEyeSim` already shares the same problem. It returns `0` in the simulation branches. The I2C code compares `returnValue == 0` to decide whether a write succeeded. Every caller depends on zero meaning success, but that contract lives only in comments. I'm moving those callers to `ErrorMessages.IS_SUCCESS` at the same time. The simulator should speak the same language, so a search for the success constant finds every producer and consumer.

In this class I'll return `IS_SUCCESS` without the `ErrorMessages.` prefix, which keeps the many one-line methods short. That only compiles if the name resolves in this scope, through a static import of `ErrorMessages` or a local constant. I need to check which one applies and keep it pointing at the same value the other files use. A second, differently defined success constant would defeat the purpose.

I'm not reusing `uEye.Defines.Status.SUCCESS` or an `nqEyeStatus` value directly. Those are the ones the old comments mentioned, and they are typed or scoped differently from the plain `int` these methods return, and the real-camera wrapper is moving to `ErrorMessages` anyway.

For the shutter mode, the default should come from the strobe mode definitions, `nqStrobeMode.Classic.ShutterMode`, rather than a number. I'm assuming Classic is the mode whose shutter value is 2. If it isn't, this quietly changes the simulator's default, so I need to confirm it in `nqStrobeMode` before relying on it. It also has to be usable in a field initialiser, meaning a static member or constant, which is worth checking too. `SetShutterMode` and `GetShutterMode` keep storing and returning whatever value they are given. Only the starting value and the return code change.

A few edge cases need care. `Exit` still clears `_open` before returning. `FreeImageMem` still disposes `StripeBuffer`. `UnlockSeqBuf` still unlocks only when the buffer exists. `ExitImageQueue` and `InitImageQueue` still reset `imageID`. None of these touch control flow, so the only risk is `IS_SUCCESS` resolving to something other than zero. In that case anything still comparing against a literal would start reading simulator results as failures.

A test should pin two things:
- A freshly constructed simulator reports, through `GetShutterMode`, the same value as `nqStrobeMode.Classic.ShutterMode`, and that value matches what it was before.
- A representative set of simulator calls (`ForceTrigger`, `ClearSequence`, `InitImageQueue`, `SetShutterMode`, `GetShutterMode`) each return `ErrorMessages.IS_SUCCESS`, and that constant equals zero so existing callers keep working.

The other edits travelling alongside are unrelated cleanups: the `"NORMAL"` settings key and the hard-coded task counts.